The math event group store no longer builds against the APIs it uses. It advances the speed event enumerator by passing a cancellation token to MoveNextAsync. It registers its event source under a source type that no longer fits. It reads a detector result element by a name the detector does not provide. The store needs to compile again with its behaviour unchanged: halt detection, threshold event creation and event source logging should all work as before. Several related files need the same alignment.

In the launch-to-halt loop, the store calls MoveNextAsync(cancellationToken) on a shared speed event enumerator. The standard async enumerator's MoveNextAsync takes no arguments, and cancellation should reach it through GetAsyncEnumerator instead. The constructor gets its event source from the factory with EventSourceType.MathEvents. DetectAndCreateEventsAsync maps each detector result through result.eventTag. These are all call sites that have drifted from the types they call. The other files show the same pattern: calculation instead of calculationAsync, function instead of mathFunctionAsync, vectorComponentTags instead of componentTags, and explicit long casts on box offsets.

My fix is to change the call sites to match the current contracts. I'll call MoveNextAsync() with no token, use EventSourceType.Algorithm for the store's event source, and read result.tag from the detector's tuple. The alternative would be to add overloads or aliases on the other side so the old names still resolve. That would keep two spellings alive and hide the drift, so I'm not doing it. Dropping the token from MoveNextAsync is only correct if the enumerator was created with the token. I still need to check where speedEventEnumerator comes from and make sure GetAsyncEnumerator receives cancellationToken. Otherwise a long halt search could stop responding to cancellation.

For tests, I want three things. Cancelling during the launch-to-halt search should stop the enumeration. Events built from threshold detection should carry the detector's tag and time. The event source should be requested with the same name, version 0 and the Algorithm type. Anything that filters logged events by source type probably needs a look too.